The Violations list page doesn't compile: `ViolationsListPage` is a partial class, and several of its files each declare the same constructor taking `ViolationsListPageViewModel`. The page should have exactly one constructor, so the ClinicalHours project builds and the page can be created with its view model again.

Right now the view model's file also declares a partial `ViolationsListPage` deriving from `BasePageWithResult<ViolationsListPageViewModel, ViolationListNavigationArgs, bool>`. Its constructor forwards the view model to the base and calls `InitializeComponent`. At least two other partial files of the same page, the ones holding the `DataTemplate` factories, declare that identical constructor too. The compiler rejects the duplicate members. I'll remove the page declaration from this file so it holds only `ViolationsListPageViewModel`. I'll also drop the usings it no longer needs: the navigation service, `Data.Extensions` and `Data.Models`.

I could instead keep the constructor here and delete it from the template files. But a view model file is the wrong home for page wiring, so I'll strip it from these partials as well. One partial, probably the page's main code-behind, still needs a look to confirm it keeps a single constructor. That way `InitializeComponent` runs exactly once, and any XAML compilation attribute that other partials drop still applies somewhere if it's wanted. To check the fix, the project should build, and resolving the page through DI should still show the violation item templates.